After a pause between rotation steps, the hazard's pointers hold for an extra delay length before moving, and any time past the delay is lost. The next step should start with only the overshoot past the delay carried over, so stepping stays smooth and keeps its timing.

In clHazard_M, once pRotation.pDelay.pTime reaches pDelay.pDuration, the code zeroes pDelay.pTime first and only then sets pRotation.pTime to pDelay.pTime minus pDelay.pDuration. That always comes out as minus the delay duration. The existing comment treats this as intended, but it means the next step waits a second delay before it visibly moves. It also throws away the frame's overshoot past the threshold. The fix is to take the difference before resetting the delay timer, so pRotation.pTime becomes the small non-negative leftover. Setting pTime to zero outright would look simpler, but it would still drop the overshoot, so I'm not doing that. The comment needs rewriting to match.

The same ordering bug exists in clHazard, clProp_J and clProp_D, and those get the same reorder. In those files the "alpha minus one" overshoot is also in normalized units and has to be scaled by duration. This hunk has no such term, but I should probably check whether pRotation.pTime here is in seconds or normalized, since the leftover is in seconds. A test should confirm three things. First, the hold after a step lasts one delay, not two. Second, an overshoot of, say, 0.05 s past the delay starts the next step at 0.05. Third, pPointers still snap to anglePointerBig and anglePointerSmall at the transition.